The file view in the UI code reads file attribute bits (hidden, system, archive, read-only) from a project-level constants wrapper instead of the platform's own Win32 constants. That duplicate is a second source of truth for values the platform already defines, and other parts of the project are moving off it too. This view should use the platform's Win32 attribute constants directly. Filtering of hidden and system entries and the attribute column text must keep working exactly as they do today.

Right now the view uses `Win32Constants` in three places. The `excludeFlags` field starts as `FILE_ATTRIBUTE_SYSTEM`, so system files are hidden by default. The refresh path then adjusts the hidden bit from `_showHiddenObjects`. When hidden objects should be shown, it clears `FILE_ATTRIBUTE_HIDDEN` with an XOR, but only after checking that the bit is set; otherwise it ORs the bit in. `createAttributeString` tests archive, hidden, read-only and system in that order and builds the plus/minus display string. None of that logic needs to change. Only the place the bit values come from changes.

The need is consolidation. `Win32Constants` duplicates values that `com.ms.win32.Constants` already provides, and the wider effort probably removes or stops maintaining the wrapper, so every use has to move. I will write the fully qualified `com.ms.win32.Constants` at each site rather than importing the namespace and writing bare `Constants`. That bare name is generic, and the file already pulls in other `com.ms` types, such as `com.ms.wfc.core.Container`, which is also written fully qualified. Spelling out the namespace avoids any risk of binding to some other `Constants` class and makes the origin obvious to a reader. A local alias would work too, but it would just bring back a private indirection under a new name.

The main edge case is value equality. The replacement only behaves the same if each of the four platform constants has the same numeric value as the wrapper's. Those are the standard Win32 attribute bits, but I should still confirm the wrapper didn't redefine or combine anything. The XOR in the show-hidden branch depends on the check just before it. If the bit value shifted, toggling could set the bit instead of clearing it, so the guard must stay as it is. Other files that use `Win32Constants` need the same treatment before the wrapper can go, and that still needs a project-wide search.

A test should pin down the behaviour, not the source of the constants. With hidden objects off, hidden and system entries are excluded. With them on, hidden entries appear and system entries stay excluded, and toggling repeatedly never re-excludes hidden files. `createAttributeString` should produce the expected plus/minus pattern for each single attribute bit, for zero, and for all four bits combined.